When a player launches a game and then leaves the game page (or the page is otherwise closed) while the game is still running, nothing happens when the game exits. The play session is never ended and the launcher is never told the game stopped. Session end and launcher stop must happen whenever the launched process exits, even if the page is gone. They must also still be recorded against the game that was launched, not whichever game is selected.

Today the exit continuation awaits `gameProcess.WaitForExitAsync()` and then does all of its work inside `SafeInvokeAsync`. That includes picking `cachedGame` from `updatedGameData ?? gameData`, calling `_gameStatsService.EndPlaySessionAsync`, and calling `_gameLauncherService.StopGame()`. `SafeInvokeAsync` runs nothing once the component is disposed. So if the player navigates away mid-game, the session stays open and the launcher keeps believing a game is running. Those two calls are service-level bookkeeping, not UI work, so they don't belong behind the component-alive guard.

I'll move them out, ahead of `SafeInvokeAsync`, still using the captured `updatedGameData ?? gameData` so the session is ended against the launched game. Only the component state stays inside the guarded block: clearing `_isGameRunning`/`_gameProcess` when `_gameProcess == gameProcess`, resuming background media via JS, and `StateHasChanged`. I'm also dropping the `cachedGame != null` check. I expect the game data is always set by the time a process was launched, but that still needs a look. One consequence: if `EndPlaySessionAsync` throws, the surrounding catch takes it and the UI reset is skipped, much as before.

The test should launch a game, select another game, then dispose the page's components while the game runs. It should then assert that the session end still reaches the log for the original game.